The dish-filter code still refers to DishAddtionAttributeType members by their Chinese names (不限, 特价, 时价). It needs to use the enum's English member names, which are what the shared enums across the business and service layers are being moved to. Filtering behaviour has to stay exactly the same.

The filter's third step checks the extra dish attribute. When the attribute is not the "unrestricted" value, a switch narrows the result. Special-price dishes must have IsSpecial == 1. Market-price dishes must have IsRandomPrice == 1. Any other value leaves result unchanged. The logic is fine; only the member names are out of date. I map 不限 to None, 特价 to Specialty and 时价 to Random. The "Random" name is unclear for market price, but the mapping follows the old meaning one-to-one.

I leave the conditions and the fall-through for unhandled values as they are, so only names change. I still need to check that the new members keep the same underlying integer values, because dc.DishAddtionAttribute is probably filled from stored data. A test should pin that None skips the check, Specialty keeps only dishes with IsSpecial == 1, and Random keeps only dishes with IsRandomPrice == 1.